Several movement and rendering scripts use cryptic, misspelled or misleading local and field names, such as nCp, tmpOr, _rndZ, current, prevoiusPositions, and a singular name for an array of renderers. We want them renamed to say what they hold, so the motion code is easier to read and maintain, with behaviour unchanged.

In PositionOverTimeMove the update takes t as timer over duration. It then evaluates the three per-axis curves posX, posY and posZ at t into a vector called nCp. Each component of that vector is the lerp factor between auxIniPos and auxTargPos on its axis. The name nCp gives no hint of this, and its meaning is unclear. I want to rename it curveProgress, because it is the curve's progress value on each axis. PositionOverTimeByForce has the same nCp pattern, so I'll rename it there too and the two classes stay consistent. The other renames follow the same rule: tmpOr becomes flyDirection, _rndZ becomes zVelocity, current in LateralMove becomes nextPoint, the misspelt prevoiusPositions becomes previousPosition, and the renderer array and its cached backing field take plural names.

This is purely a naming change. The Vector3 construction, the LerpUnclamped calls and every expression stay exactly as they are. nCp is a local, so nothing outside the method can reference it. LateralMove's current is declared without an access modifier, so it is private and is not serialized. Unity does serialize fields tagged [SerializeField], and prevoiusPositions in DelayedFollowParent has no such tag, so I expect no data loss, though that should still get a quick check. The only thing to verify is that every use in each file is renamed and the project compiles. Existing movement behaviour tests should pass unchanged.